Several display-line and threshold tests in the legacy emulation test class (Agilent.SA.Rlbc.Tests) pass or fail depending on state left behind in the host. This covers the display line stepping tests and the tests that move the line or threshold with the reference level. They assume amplitude units are dBm without setting them. The 8563E case also assumes a particular marker peak excursion. If an earlier test or the instrument default leaves other units, the readbacks such as "-30.00" or "-50.00" no longer match. The tests should set up their own conditions so they give the same result in any order.

Each of these tests sends a command string that starts straight at RL, LG, DL or TH. It then asserts on formatted readbacks from DL? and TH?, or on the PeakThreshold parameter value. The asserted text, such as "-30.00" and "-50.00", only means what it should if amplitude readbacks come back in dBm. Nothing in these command strings sets the amplitude units, so the tests inherit whatever the host or a previous test left. The 8563E threshold test also probably depends on the marker peak excursion. How the threshold interacts with peak search on that model may shift the value it reports.

The fix I want keeps the assertions as they are and makes the preconditions explicit. I prepend AUNITS DBM to the command string of every affected test: the display line stepping test, both the 8563E and 8566B halves of the reference-level coupling test, and the threshold stepping test. In the 8563E block I also add MKPT -130 before DL and TH are set, so the excursion setting cannot interfere. I could instead reset the host in a shared setup, but that would change behaviour for unrelated tests. Putting the setup in the same string keeps each test readable on its own.

No product code changes here. The assertions should still pin down three things. On 8563E, raising the reference level moves both the line and the threshold by the same step. On 8566B, only the line moves with the reference level. On all models, UP and DOWN step by one division of the log scale. It is worth checking whether other tests in the class make the same unit assumption and need the same prefix.